On the mobile menu maintenance page, three things go wrong. When the node-change check fires, the alert text lands in the message label as raw script instead of popping up. Stale validation errors stay on screen after a successful edit. And after cancel, save or delete, the Add button comes back even for users who lack the right to add.

Right now, when a node has a pending change, the page puts a string.Format("alert('{0}');", ...) into lblmsg.Text. That shows literal script text to the user instead of running it. Registering it through ScriptManager.RegisterStartupScript with the "nodechange" key makes it run as a real alert. The Sys menu page has the same flaw and gets the same fix. In the edit branch, lblNameerr, lblPatherr and lblSeqerr can still be visible from an earlier failed validation, so I hide them before calling MenuPO.Editdata.

The bigger issue is btnuse. It sets btnAdd.Enabled = !use without regard to permissions. That hands Add back to anyone once they leave edit mode. I'd rather gate it right in btnuse with User.IsNewAuth than patch each caller, because every reset path runs through it. The same change belongs in the other pages' btnuse. A test should sign in as a user without add rights, select a node, click 修改 and then 取消, and check that btnAdd stays disabled.